The "delete top/bottom plate splits" command does not work properly for bottom plates. When I select a bottom plate and run it, the splits of that plate are not removed. The check that decides whether a selected element counts as a bottom plate accepts ordinary studs/joists instead of bottom plates. I want the command to remove only the bottom-plate splits for the selected plate's plate number. The top-plate splits on the same frame must stay, and the plate's split lengthening must go back to zero. Without this, users cannot clean up bottom-plate splits.

The deletion logic walks the selected framing elements and sorts them by StudType. One branch calls `frame.SplitsOfFrame.RemovePlateSplits(true, selectedElementPlateNumber)`. The other branch calls it with `false`, and that branch is taken when the type is `StudType.StudOrJoist` or `StudType.BottomPad`. That condition looks wrong. A bottom plate probably reports `StudType.BottomStud`, so selecting one never reaches the bottom-plate removal. Selecting an ordinary stud or joist, on the other hand, can wipe bottom-plate splits the user never asked to touch. My fix is to test for `StudType.BottomStud` together with `BottomPad`.

I considered widening the condition so it accepts StudOrJoist and BottomStud both. That would keep the odd behaviour for studs and could delete splits silently. The intent of the branch is clearly "this element is a bottom plate", so narrowing it to the bottom-plate types is right. `BottomPad` stays, since pads sit at the bottom and already shared this path. The boolean passed to `RemovePlateSplits` and the plate-number filtering are unchanged, so only splits matching the selected plate's number should go. The remaining work is confirming that the command's reset of SPLIT_LENGTHEN_END actually reaches the plates handled by this branch. If it is tied to whether `isElementsSplitDeleted` flips, this fix should enable it as well, but I still need to check that.

The test should recreate the real situation. It needs a wall with a TotalFrame whose bottom profile segment is a beam acting as the bottom plate. That beam gets a SPLIT_LENGTHEN_END value of 0.25. The frame gets two TopBottomPlateSplit entries for plate number 0, one flagged SplitBottom and one flagged SplitTop. I persist the frame on the wall at a frame layer and select the plate. Then I run `Core` with the `cDeleteTopBottomPlateSplits` action. A small helper that builds a plate split from a side constant and a plate number keeps the setup readable.

The test should pin three things. The command must succeed. Exactly one split must remain on the single frame read back through `TotalFrameUtils.GetTotalFramesFromElement`, and it must be the top one. The plate's lengthen-end parameter must be back to 0. Together these show the bottom plate is recognised, the top-plate splits on the same plate number are left alone, and the lengthening is cleared.